The catch-point search in the grading service walks outward from the base point, comparing the design slope elevation against the ground at each step. It then interpolates the exact crossing. The two variables carrying the previous step's design and ground elevations are named prevDiff and dzNext. Neither name says what it holds, and "dzNext" actually holds a previous value. A comment has to explain them. I want them renamed so the interpolation reads correctly on its own, with no change in behaviour.

Right now the loop keeps prevD for the previous distance, prevDiff for the previous design Z, and dzNext for the previous ground Z. dzNext starts as the ground elevation sampled 0.1 along outwardDir, and the search returns Point3d.Origin if that sample is NaN. When a crossing is detected, diffA and diffB are built from these, and interp is (dzNext − prevDiff) / (diffA − diffB). At the end of each iteration both are overwritten with the current projZ and groundZ. The math is fine, but the names are misleading. "Diff" suggests a difference, not an elevation, and "Next" suggests a look-ahead when the value is a trailing sample. Anyone checking the worked example in the comment (design 10→10.25, ground 10.5→10.0, interp ≈ 0.667) has to translate the names in their head first.

I'll rename them to prevProjZ and prevGroundZ. That pairs them with the projZ and groundZ they trail and matches prevD. I'll shorten the explanatory comment, since the names now carry that meaning. I'm not touching the formula, the 0.1 offset, the NaN check, or the MAX_SEARCH_DISTANCE bound. Restructuring into a sample struct would also work, but it adds churn for no gain in a single method.

Every use is inside this method, so nothing else has to change. A test should confirm behaviour is identical: feed a cache where the design and ground lines cross between two samples, and check that the returned catch point sits at the interpolated distance. Also check that a NaN initial ground sample still yields Point3d.Origin.